The sequencing presenter only releases its manager if a sequence view was opened. When the profile has fewer than three features, or the view is never shown, disposing the presenter leaves the manager undisposed. The manager should be released on every dispose, whether or not a view was created.

Right now the shared Dispose/finalizer path calls DisposeView only when _view is non-null. The comment there says this is deliberate, because the close handler is attached only once ShowSequenceView has created a view. But the manager is built at construction, so any presenter that never shows a view never releases it. That covers profiles with under three features. I want the check to be on _manager instead, so cleanup runs whenever a manager exists. I also need to update the header comment and the inline comment to match.

This means DisposeView can now run with no view and no subscription, so detaching OnViewClosed from ViewClosed has to be harmless. Removing a handler that was never added is a no-op on .NET events, but DisposeView still needs a look to make sure it doesn't touch _view without a null check. Separately, ShowSequenceView can be called more than once. Unsubscribing right before subscribing stops OnViewClosed from being attached twice and raising ViewClosed twice. Tests should check three things. Disposing without ever showing a view disposes the manager. Calling ShowSequenceView repeatedly raises ViewClosed only once per close. A second Dispose call does nothing.